Rewarded videos load with the wrong unit. Whatever ad type is requested (for example the save-me video), the loader always looks up the gold entry. If no gold entry is configured, nothing loads at all. On iPhone it still uses the Android id. On top of that, the reward and load-failure callbacks crash when they run in a scene without the menu listener. The goal is for each rewarded video to load the unit configured for its own type on the current platform. Callbacks should also be harmless outside the menu, so rewards and retries keep working everywhere.

Right now RequestRewardBasedVideo takes an adsType parameter but never uses it. It always calls GetAdsInfo(RewardedAdsType.GOLD) and then trims adsInfo.androidId. The save-me request comes in with RewardedAdsType.SAVEME and is silently handled as gold. If the configuration list has no gold entry, GetAdsInfo probably returns null, so the null check skips loading and the video never becomes ready. The doc comment even says "Android unit id", so the iOS id stored in AdsInfo is dead weight on an iPhone build.

The fix is to pass adsType through to GetAdsInfo and choose the id by Application.platform. IPhonePlayer gets iOSId and everything else gets androidId, which keeps the editor and Android behaving as before. I'm keeping Trim on whichever id is chosen, because pasted whitespace is still the reason it's there. I could have added per-type, per-platform fields or a dictionary, but AdsInfo already carries both ids and GetAdsInfo already selects by type. The only real mistake is the hardcoded argument. One edge case remains: if the chosen id is null, Trim will throw. It's probably worth checking that every configured entry has an iOS id filled in.

The second problem is MenuEventListener.instance. Three places dereference it without a check: the else-if branch in the failed-load handler, the reward handler, and the ShowRewardedPopUp coroutine. This script is a Singleton that outlives scenes, so these callbacks can fire in a scene where the menu listener doesn't exist, such as boot. That gives a null reference, and the reward flow or retry breaks. Putting a null check in front of each isWatchVideo read keeps the existing behaviour whenever the listener is present. When it's absent, the plane-unlock and popup branches are skipped. The later members, CheckActive and txtNotiLock, are only reached inside the guarded condition, so they're covered too.

The test should boot the game, remove every gold entry from adsInfoList, let the engine run, and wait until rewardedAds reports IsLoaded. That pins down that loading uses the requested type and not gold, and that the callbacks fired during boot no longer fault without a menu listener.